Several security-object enums carry extra legacy alias members next to their real ones. ButtonControlledAccessStatus has Armed, Disable, DisarmedGranted and Enable beside ControlledAccess and UncontrolledAccess. Elevator button monitor state has Granted and Idle. Guard tour state has Active, Suspended, Resumed and Cancelled. Each state should have one spelling, and the elevator button logic should read and report it under that name, so the duplicates can go.

The elevator button code in this file is written against the alias names. The monitor-state getter maps DisarmedGranted to Granted, DisarmedDenied to Denied, and everything else, including the Armed default, to Idle. The list-default method returns the integer text of DisarmedGranted for ControlledAccessStatus. The property getter falls back to Armed when the stored value is null. Once those alias members are removed from ButtonControlledAccessStatus, and Granted and Idle from the monitor-state enum, none of this compiles. So I restate it in terms of the remaining members.

UncontrolledAccess reports as ElevatorButtonMonitorState.UncontrolledAccess. DisarmedDenied stays as it is. Anything else reports as ControlledAccess. The list default becomes UncontrolledAccess, and the null fallback becomes ControlledAccess. I could keep the aliases marked obsolete instead, but the point is one spelling per state. The ControlAccess, UncontrolAccess and guard-tour actions are moving to the canonical names at the same time.

The numeric values are a concern. Armed was 3 and DisarmedGranted was 6, while the values of ControlledAccess and UncontrolledAccess probably differ. Persisted properties and the stored default text still need a look for old numbers. The comments around these members still mention DisarmedGranted, Armed and Idle and should be reworded. A test should pin down three things: a null ControlledAccessStatus reads as ControlledAccess, each status maps to the expected monitor state, and the default text equals the integer of UncontrolledAccess.